The marshalling helpers and the code that calls into the runtime are full of casts that convert a value to the type it already has. Examples are IntPtr cast back to IntPtr, and GetTaskByID results cast to Task. This clutters the interop code and makes real conversions hard to spot. I want these redundant casts cleaned out with no change in behaviour.

In MarshalUtils, the array-copy loop computes each element's address by casting rRoot, which is already an IntPtr, to IntPtr again before calling ToInt64. UnMarshalIntPtrToObject converts rRoot to a long and then back to IntPtr before handing it to PtrToStructure. The first is a no-op cast. The second is a round trip that yields the same pointer. I can drop the inner cast, keeping the outer (IntPtr) around the long sum because that one is a real conversion. I can also pass rRoot straight to PtrToStructure. The Int32 and Object branches keep the same offset math, i * iSizeOne.

The same pattern appears in the callers. Examples are the (Task) casts on GetTaskByID, (int) on Events constants, (bool) on GetComputedBooleanProperty and (char) on SourceContext. I will remove those wherever the expression already has the target type, but I still need to check each declared return type, because dropping a cast that is actually narrowing would break the build or change overload resolution. The test to pin down is a round trip: marshal an array of structs and of ints, unmarshal a ManagedExpVal, and confirm the values match the earlier results.